Worksheet built-ins that depend on a worksheet setting come up undefined in the engine. READPRN and APPENDPRN need the current folder (CWD), csort and submatrix need ORIGIN, polyfit and genfit need TOL, and none of them can be called. These should work like any other built-in. Each should take its settings from the worksheet when a region above defines them (for example `ORIGIN := 1`). Otherwise it should use the value the host set on the engine, and failing that a sensible default, with CWD falling back to the process's current folder.

Today the static name table is built by reflection over the public static fields of mc and McdDynamicEfi.values. Every non-null field whose name starts with mc_ goes in under its math name: the prefix is dropped and each _XX_ is decoded as the character with hex code XX. When a name has no defining region, Lookup checks this table, then McdRun.values.builtin, then the worksheet's unit system. The built-ins that take worksheet settings as their first parameters come in two kinds. Some are methods on values that return the built-in once given their settings, such as mc_csort(ORIGIN) and mc_polyfit(TOL). Others are DelegateFunction fields whose underlying function takes the settings before the user's arguments, as READPRN takes CWD and submatrix takes ORIGIN. As I understand it, Update() registers neither kind, so a lookup of csort or READPRN ends in the unit system and fails.

I could fill these in once with fixed defaults, but that would be wrong as soon as a worksheet defines ORIGIN. The setting has to be read as the calling region's environment sees it. So I'll build a second table, s_with_settings, once at load time, and resolve each entry lazily in Lookup after the other two sources, through a WithSettings(env, name) step. That step reads each setting with env.Lookup and the existing Lookup when the worksheet defines it. Otherwise it uses an engine option. Lookup already reports the dependency on the defining region, probably the same way as any other name reference, which should make a later `define ORIGIN` re-evaluate the calls below it. I still need to confirm that.

Deciding which parameters are settings is a matter of type and position. A leading int is ORIGIN, a double is TOL, and a string is CWD. Ints that follow CWD are the PRN writers' PRNCOLWIDTH and then PRNPRECISION. For the methods, every parameter must be a setting, and an object parameter also counts as CWD. If any parameter is not a setting, the method is left out. For the delegates, only the leading run counts. It must be non-empty and shorter than the delegate's Purity, so that at least one user argument remains. A delegate is registered under the math name of the method it calls, and the first registration of a name wins. Any name s_table already holds keeps its Update entry; numol is the case the summary gives.

Resolving works differently for the two kinds. A method entry is simply invoked with the converted settings. A delegate entry is partially applied with its settings and wrapped in a McdRun.Builtin. If the last parameter is object[] the wrapper takes variadic args, and otherwise OptArgs(1, remaining count), so trailing arguments can be left out the way the built-ins' optional ones are. Conversion handles DimVal (asDimlessInt, asReal, IsString) as well as plain values, using the invariant culture.

For the fallback I'll add Option(name, dflt). It returns GetOption(name), else GetOption("mc_" + name), because a host may set a worksheet variable that way (mcengtest's mc_CWD), else dflt. The defaults are ORIGIN 0, TOL 0.001, PRNCOLWIDTH 8 and PRNPRECISION 4. CWD defaults to Directory.GetCurrentDirectory(). The regex decoding moves into a shared MathName helper, which strips mc_ only when it is present, because delegate method names may not carry the prefix.

A test should set CWD as an engine option, read a small PRN file by relative name, and check a submatrix of a csort'ed matrix, which shows CWD and the default ORIGIN at work. It should then define ORIGIN 1 in an earlier region and check that a later submatrix call indexes from 1.